The owner-drawn tree control in DORLAVIO.Ctrls, with its node type and the event-argument classes around it, still uses the older G-prefixed names (GTreeNode, GTreeView, GTreeNodeLabelEditEventArgs and so on). These are being renamed project-wide to the GCustom-prefixed family. The label-edit event args class needs to follow. It should keep the same behaviour and public shape as today, but carry the new class name and refer to the renamed node type. That keeps the API consistent and the project building.

Today GTreeNodeLabelEditEventArgs derives from EventArgs and holds a readonly node, a label and a cancelEdit flag. It has two constructors: one takes only the node and leaves the label null to mark "no new text", and one takes the node and a label that handlers may replace. A Node property returns the node. All of these refer to GTreeNode. The node class is being renamed to GCustomTreeNode, and the sibling event-args classes are renamed in the same step. So this file will not compile unless it follows, and its name would stand out against the rest of the family.

I will do a straight rename. The class becomes GCustomTreeNodeLabelEditEventArgs, both constructors and the field and Node property switch to GCustomTreeNode, and the XML doc comments that name the class get updated too. Aliasing the old names or keeping a thin subclass for compatibility would leave two spellings of the same API. The other files in this family are renamed outright with no shims, so I will match that. The null-label convention, the readonly node and the cancel semantics stay exactly as they are.

Everything that raises or handles Before/AfterLabelEdit has to change with it. That means the tree view's event declarations, delegate signatures, and any subscriber or designer code that names the old type, and each of those still needs a look. A test should build both constructors and check three things: Node returns the same instance, Label is null for the one-argument form, and CancelEdit starts false. That pins the behaviour across the rename.